Ultimatum and ask-favor items in diplomacy negotiations have no display text and no defined outcome when a deal goes through. They should show a translated label like the other items, and carrying them out should move nothing between the parties, because they are only messages.

NegotiationUltimatum and NegotiationAskFavor have constructors and a Compare override, but they do not provide Text or Execute. Probably the base NegotiationItem declares both abstract or virtual, and other items such as resource or treaty offers fill them in. Without them, these two items cannot be labelled in the negotiation UI, and executing a negotiation that contains them is either undefined or falls back to whatever the base does.

I'll give each a Text property that returns TextManager.Translate with its own key, "NEG Ultimatum" and "NEG Ask Favor". Execute(Negotiation) will be an empty body with a short comment saying the item is only a message, so nothing changes hands when it is accepted. I prefer an explicit empty override to leaving the base behaviour, because it makes the no-op deliberate. The two translation keys still need entries in the localisation data. A test should check that executing a negotiation with only these items leaves both parties' holdings unchanged.